The line layout code is cluttered with explicit float casts on values that are probably floats already, and with leftovers like adding zero to a word count. This noise makes the spacing arithmetic in the left, centre and word-placement routines harder to read and review. I want these expressions simplified so the intent is clear, with word positions and line-fitting decisions exactly as they are now.

In BBMultiPassLayoutLine, the left-alignment path computes normalGapsWidth as (words.Count - 1) times normalSpace. It compares that against roomLeft (width minus indent minus totalWordWidth) and then calls placeWordsWithSpace with either normalSpace or minSpace. Each of those values is wrapped in a (float) cast. The centring path casts minSpace the same way. Inside placeWordsWithSpace, pos.x is advanced by a cast of word.relativeWordWidth() plus spaceSize. spaceSize is already a float parameter, and the other operands probably are too, so the casts add nothing. In fact the centring code already computes spacing from minSpace without a cast, which suggests the cast is not needed for it to compile. In the related BBLayoutLine code, the absoluteSpaceMax expression adds 0 to words.Count, and that can go while its remaining casts stay.

The risk is a cast that quietly matters. If normalSpace or minSpace were an int, or relativeWordWidth returned an int or double, dropping the cast could change the arithmetic or stop the code compiling. So I need to confirm the field and return types before editing. I am only removing casts and the added zero, not adding helpers or changing types, so the diff stays purely cosmetic. A regression check should confirm that word positions and the normal-versus-minimum spacing choice stay identical for the same input lines.